The CorporationCondition script triggers compiler warnings for locals that are assigned but never read. Examples are a duration computed while blanking out schedule ratings and an average share computed while scoring owned shows. The warnings should go away without changing any game behavior, so that real warnings are easier to spot.

In the loop that clears ratings, the code computes toIndex from mine.scheduleIndex plus the show's duration, clamped to the last schedule unit. It then stores toIndex - fromIndex in dur. The for loop runs directly from fromIndex to toIndex and never touches dur. In the owned-shows scoring loop, myAverageShare is set from GetAverageShare(mine). After that the score is built from constants, mine.avgRatings.Count and maxVictoryPts, so the share value is dropped. Both are dead locals, and the compiler flags them.

The simplest fix is to delete both declarations. I could instead start using dur or wire the average share into the score, but that would change how the AI scores shows, and that is not the goal. The one thing to check is that GetAverageShare has no side effects that the score relies on. It probably has none, but it needs a look. No test is needed beyond confirming that the warnings are gone and that the ratings clearing and scores stay the same.